The hub's updater only works on Windows. On Linux under Mono, the Windows-style local path breaks file locations, and the extracted game launcher has no execute permission, so it cannot start after an update. Updating and launching should work on Unix too.

Right now LocalPath is the Windows-style ".\", so any path built from it carries a backslash. On Unix that backslash is a normal filename character, not a separator, so the local files for the version, the zip and the data folder probably end up under wrongly named entries. Changing it to "." fixes this as long as GetLocal joins parts with Path.Combine or similar, which I still need to check. After ZipFile.ExtractToDirectory unpacks the archive, the "startup" executable has no execute bit, because zip extraction does not restore Unix permissions. Launching it then fails.

When PlatformID.Unix is detected, I run chmod +x on GetExePath() and wait for it to finish before the zip is deleted and the game starts. I shell out rather than use a managed permission API, which the framework probably does not offer here. The path is quoted so spaces in the temp folder work. Windows behaviour stays the same. The test should run a full update against a local storage server, check that Data is replaced and the version is written, and confirm the shell-script "startup" actually runs.